Zipping and unzipping fail in cases that should work. A zip archive or input file marked read-only, or one another program has open for reading, cannot be opened, even though we only need to read it. Input files whose names contain characters such as spaces or non-ASCII letters (Japanese names are common here) are probably rejected when added to the archive and reported as failed. Both operations should only ever read their sources and should accept such names.

Both `Unzip` and the per-file loop in the zip routine open files with `new FileStream(path, FileMode.Open)`. That constructor asks for read-write access, so a read-only file or one another process holds throws, even though we only copy out of it. `UnzipFilesFromStream` then calls `Package.Open(source, FileMode.Open)`, which also expects a writable package. Once the caller's stream is read-only, that call would fail too, so I pass `FileAccess.Read` there as well. For the file streams I give `FileAccess.Read` with `FileShare.Read`. That allows other readers but still fails if someone holds the file open for writing, which I am leaving as it is. Anything else that calls `UnzipFilesFromStream` probably benefits too, but those callers need a look.

The part URI is built as a raw `"/" + file name` string. Packaging requires part URIs to be properly escaped, so names with spaces or non-ASCII characters probably make `CreatePart` throw. Rather than escaping by hand, I let `PackUriHelper.CreatePartUri` build it from a relative URI of the file name. It adds the leading slash and does the escaping the packaging API expects. Files with the same name in different folders still collide, as the existing comment says. The extraction side needs checking to be sure it turns escaped part names back into the original file names. Tests should cover unzipping a read-only archive, zipping a read-only input, and round-tripping names with spaces and Japanese characters unchanged.